Several tests set up an expired session by hand. Each one signs in, backdates the stored login's expiry, and saves it back, and the tests do not agree on how far back the expiry goes. I want one shared way to start a test with an expired session, so these tests stay consistent and short.

In the rule tests, ChecksAtTheSameTimeShareOneRefreshOfAnExpiredSession and ARefusedRefreshEndsTheSessionAndRemovesTheTokens each call SignIn. They then set user.Expires to one second in the past and write the user back to local storage under "loginUser". The job test AnExpiredSessionIsRefreshedAndTheUserStaysSignedIn does the same thing but backdates by one minute. All three only want "signed in, but expired", so the copies drifting apart is just noise.

I'll add SignInWithExpiredSession to AppTestContext next to SignIn. It will backdate by one minute and return the user, and the three tests will call it. One minute leaves more slack than one second if the expiry check happens to compare at second resolution. Tests that need something extra, like the refusal test overwriting Storage.Items["refreshToken"] with "used-up", still do that after calling the helper. The assertions themselves stay as they are.